The agent's "request-trial-key" command does nothing useful: it always fails as "not supported". A user who asks for a trial from the agent should have the licence server asked for a key. A key it issues should be applied. A refusal should reach the user with the server's reason and make the command fail, so the caller knows no trial was granted.

Right now RequestTrialKey in the manager only wraps a NotSupportedException in DoSafe. Every call ends as an error that says nothing about the server. The command dispatcher also needs a "request-trial-key" case that passes the mail, issued-to and company values from -m, -i and -c. I keep the work inside DoSafe so an exception from the server call or from applying the key is still caught and reported the usual way.

Inside that call I ask LicenseServer.TrialKeyService and get back the key or a reason. I report the outcome through CurrentCallbacks.UpdateState: "Trial key received" when a key is issued, otherwise the reason. Only an issued key goes on to Licensing.VerifyAndAccept. A refusal throws nothing, so DoSafe would report success. That is why, after the call, I add the reason as the error when no key came back and no error is set yet. That gives the caller a failing result. A test should run request-trial-key against a refusing server and check three things: a non-zero exit, a logged refusal message, and a licence that still does not verify.